The material browser table misbehaves in several ways. When parameters are deselected or removed, some of their columns stay in the grid. A parameter whose name contains characters such as a comma, a closing brace, an equals sign, an ampersand or an angle bracket breaks its column template. The CSV export produces broken files when a value contains the chosen separator or a quote. Event handlers pile up each time cells are selected or the export dialog is opened, so work repeats on every key press. All of these should behave correctly no matter how often the user interacts with the table.

Two places walk `DG.Columns` with a forward index and may remove a column inside the loop: the refresh after `AddNewColumns` and `OBS_parameter_CollectionChanged`. When the column at `i` is removed, the next column moves into slot `i`, and the `i++` then skips it. Two neighbouring columns that both should go leave one behind. I could step `i` back after each removal, but that is easy to get wrong inside a try block. Iterating from `Count - 1` down to 0 is simpler, because a removal only shifts columns that have already been checked. The body stays as it is, and I add a short comment explaining the direction.

The cell templates are built as XAML strings, with the raw parameter name put into `Parameter[name].Value`. In the markup extension, a `,` or `=` starts a new binding argument and a `}` closes the binding early. At the XML level, `&`, `<` and quotes break the parse. I add one helper that first puts a backslash before `\`, `=`, `,` and `}`, then passes the result through `SecurityElement.Escape` to turn XML characters into entities. The order matters: the XML parser removes the entities first, and then the markup parser sees the backslashes. I use the helper in all four template strings, in both `CreateColumns` variants and for both the editing and the display template. Characters that are special inside binding paths, such as `]` or `.`, are not handled. I update the comment so it says plainly that those still make the binding fail. Building the binding in code instead of XAML would avoid escaping entirely, but that means rewriting the templates, so it is a larger change than this fix needs.

In the CSV export, every tab is replaced with the separator and nothing is quoted. I now split the text into lines on `\r\n` after the header substitution, split each line on tabs, and join the cells with the separator. Any cell that contains the separator or a `"` is wrapped in quotes, with its inner quotes doubled. The header replacement with the translated file-name and material-name captions happens before the split, as it does now. If one of those captions contains the separator, it gets quoted too.

Handler buildup has several sources. The selection handler runs `DG.KeyDown += DG_KeyDown` on every cell selection. Something else adds `DG_KeyUp`, and `DG_KeyUp` adds `DG_MultiCellEditEnding` each time it runs with more than one cell in the selected-cell list. Removing the handler right before adding it means each one is attached at most once, because `-=` with the same method group on the same instance removes the matching delegate and does nothing if none is attached. The `Contains` check in the selected-cell list can stay as a guard, but the comments claiming duplicates are expected need rewriting.

For the CSV dialog, the Cancel path removes both handlers, but the OK path removes only the OK handler, so Cancel handlers accumulate over several exports. I add the Cancel removal next to the OK removal after the flyout is hidden, and fix the comment at the open site. The view model dialog in another file has the same imbalance and gets the same fix there.

Tests should check the following. A parameter named with a comma, `}`, `=`, `&` or `<` produces templates that load and bind to the right `Parameter` entry. An export with a value containing the separator, and one containing quotes, produces correctly quoted fields, while plain values stay unquoted. Removing two adjacent selected parameters removes both columns. Repeated selections or exports leave only one subscription, which is probably easiest to check by counting how often a handler runs for one key press.